The edit dialog for logic gates uses vague names that make the code harder to follow. The field holding the gate being edited is just called `obj`. The converter that validates the number-of-inputs box is named as if it handled gate parameters in general. Please rename both so each name says what it holds. This is a readability cleanup only: the dialog should behave exactly as it does now.

The dialog keeps the `TDigitalGate` passed into its static setup in a private field named `obj`. The OK handler reads `dlg.obj.GateType` to choose the allowed input range: 2 up to `TDigitalGate.maxInputs` for most gates, and exactly 1 for the `not` type. It then builds a `TConvertIntControl` with that range and calls `ConvertAndValidateIntInRange` on `NumberOfInputsTextBox.Text` into `dlg.numberOfInputsNow`. The local that holds this converter is called `digGateParamsConvert`, but it only checks the input count. Together with the generic `obj`, that makes the flow harder to read than it should be.

I'll rename the field to `oldGate`. It matches the `oldObj` parameter it's assigned from and reads naturally next to the `...Now` fields that hold the edited values. The local becomes `numberOfInputsConvert`, which lines up with the `numberOfInputsNow` field and the text box it validates. Both are plain renames. The min and max bounds, the `not` special case, the string resource id passed to the converter, and the early return when validation fails all stay as they are. Bigger restructuring, like holding the converter statically, doesn't fit because the existing comment explains why it is built per click.

The field is private, but other methods in this class may still read `obj`, so I need to search the whole class and update every use, or the build breaks. Any remaining `obj` in this class needs a look too. A quick manual check should confirm the `not` gate still accepts only 1 input and other gates still reject values outside 2 to the max.